Exporting tables as images is broken on Linux under Mono. The PNG files do not end up inside the chosen folder, because the path is joined with a Windows backslash. The images that are written also show only the bare top control: its child controls, such as the title and the cell labels, are missing, and so are the cell borders. Exported table images should be saved inside the chosen folder on every platform. They should show the whole table, with its labels and cell borders, as they do on Windows.

The export loop builds each PNG path by joining pathORfilename, a backslash and a name of the form gridtitle_table_index.png. On Linux the backslash is an ordinary filename character, so the file probably lands beside the folder under an odd name instead of inside it. IO.Path.Combine uses the platform separator and fixes this directly. The file name itself stays the same, with the zero-based record index, as the comment describes.

The image comes from a single flop.DrawToBitmap call over the full rectangle. Under Mono, DrawToBitmap paints only the control itself. It leaves out its children and its border, so the title label and the cells never reach the bitmap. I could build the image by hand from the label data, but that would duplicate the layout code. Instead I'll add a small recursive helper. It calls DrawToBitmap for each control at its offset within the top control, found by adding each child's Left and Top to the parent's offset. It then walks into that control's Controls. For a Label with a FixedSingle BorderStyle it also draws a solid border in SystemColors.WindowFrame with ControlPaint.DrawBorder, since Mono leaves that out too. On Windows, DrawToBitmap probably already includes the children, so they will be drawn a second time in the same place. That should look the same, though it costs some time.

The test should export a small table into a fresh temporary folder and check that it can be read back from inside that folder under the expected name. It should then sample a pixel just inside the 1-pixel black border and expect the title label's colour, Lavender. That proves the children were painted.